The shared export settings use misleading names. The merge panel keeps its list of files to merge in a property called "excluded file names", and the rotate panel keeps its input file in the "export title" field. Several other panels have the same problem. These settings should be named for what they actually hold, so that panel code and tests say what they mean.

Today `PropertiesUtilityMerge` keeps its whole ordered file list in `ExportDefaults.ExcludedFileNames`. It uses it for the virtual list size, duplicate checks, add, remove and move up/down. `PropertiesUtilityRotate` stores the chosen input path in `ExportDefaults.ExportTitle` and derives the "_Rotated" default name from it. The same mismatch shows up elsewhere: the SVG all-pages choice is stored as `OverwriteOutput`, the raster resolution as `ImageDpi`, and the OCR resolution as `OcrFallbackDpi`. Nothing breaks, but anyone reading the code is misled about what each setting holds.

I'm renaming the properties to `MergeFiles`, `RotateSourceFile`, `SvgAllPages`, `RasterResolution` and `FindOcrDpi`. A rename keeps behaviour identical. Every reader and writer has to move together, including these tests. Here the tests clear the merge list before checking the "at least two PDF files" message, and blank the rotate source before checking "Input file is required". Other readers of the old names, such as settings persistence, probably exist and still need a look so nothing keeps reading a stale field.